When a settlement buys goods from a chest and the chest has no room for the coins it pays, those coins disappear and the player gets nothing. The payment should go to the player's inventory instead. If the player has no room either, the coins should drop at the player's feet. Earned coins should never vanish.

Today the chest-trade code removes the goods it buys, adds up `earned`, and calls `inv.AddItem(coins, earned)` without checking the result. If the chest is full, AddItem fails and the coins are silently lost. The message still tells the player they were paid. I'll check AddItem's return value and fall back to `player.GetInventory().AddItem`. If that also fails, I'll use `ItemDrop.DropItem` with a clone of the coin prefab's item data, placed just above the player's position, so nothing is lost in any case. The message stays as it is, since the amount earned does not change. Splitting a partial stack between the chest and the player is more work than this needs.

In the test, I'll fill the chest with 30 more wood and top coins up to 999 × 9, which assumes that fills every slot. After another Watch, the wood should drop from 40 to 20, showing the trade still happened, and the player's coin count should rise above what they had before.